When the starter deal begins, no time is set for the next deal. If the player quits during the tutorial, the "new deal" notification is either missing or scheduled at the wrong time. It should fire when the starter deal ends plus the usual gap between deals.

In the deals controller, the branch that starts the starter deal sets `_currentDeal` to `_starterDeal` and `_currentDealEndTime` to now plus `DealDuration`. It then saves. It never sets `_nextDealTime`, so it keeps whatever value it had before, probably an unset or stale value. The notification scheduling on quit probably reads that field, so the new-deal notification comes out wrong for first-time players. The fix is to set `_nextDealTime` to `_currentDealEndTime + _timeBetweenDeals` in that branch, before the save, so it gets persisted. This matches the meaning the field should have for regular deals, although I still need to check how the else branch computes it.

For the test, I'll extend the tutorial flow test. At the point where the tutorial map is shown, I read `CurrentDeal.DealDuration` and `TimeBetweenDeals` from the `DealsModule` controller and quit. Then I assert that exactly one scheduled notification has `NEW_DEAL_NOTIFICATION_ID`. Its `triggerInSeconds` must fall between due minus 60 and due, because time passes during the earlier waits.